The boostback oracle can say what a return costs, but it cannot say where the booster actually goes. I want to draw a separated booster's full track from separation to the ground. That means an inert arc, or, when a boostback is flown, the ignition delay's coast followed by the burn's impulse and the coast after it. The track should be body-fixed positions with times on the plan's clock, plus the body-fixed impact point. A miss should fail with a readable reason. Without this, the return modes cannot be drawn faithfully over the rotating body, and a downrange landing's site cannot be read off its arc.

Today BoostbackOracle answers cost questions. It reuses one scratch buffer and overwrites LastFailure on each call. The method just above returns a Need built from the impulse, the fuel, the delta-v and forward-difference gradients over StepTimeS. None of that keeps the trajectory, so anything drawing the return would have to integrate it again. That separate integration could easily disagree with the oracle's own system, options and burn delay.

The ignition delay matters most. The boostback is lit only after _r.BurnDelayS, so adding the impulse at separation would bend the arc from the wrong place. I will integrate the delay first with Rk4.Step on the same _sys, using ceil(delay) equal steps so each is about a second long and the track visibly shows the coast. I do not use ImpactPredictor.Predict for this part because it runs to impact, not to a fixed time. After the delay, the boost is added to the velocity components, and from there Predict carries the state to the ground. When the boost is null there is no delay coast at all: the arc is the unpowered coast from separation. A negative BurnDelayS is clamped to zero.

For the predicted coast I copy _opt and set PathStride to 4, so the predictor records every fourth step without bloating the track. The path buffer is sized at (MaxSteps / PathStride + 2) times PathStrideDoubles, which leaves room for the extra points. Predict's path times count from the start of its coast, so I offset them by the time reached after the delay. Its first point probably repeats the state I have already added, so I skip a point at index zero whose time is exactly zero. The impact itself is appended last, at tSep plus the delay plus TimeOfFlight.

The frame conversion relies on the plan's inertial frame meeting the body-fixed frame at time zero. A point at time t is therefore rotated about z by minus _omega times t. One local helper does this for every point, and the impact is rotated by the same formula at the impact time, so the returned impact matches the last ground point. The caller supplies the lists, three doubles per point in ground and one in time, so a caller can fill one list across several segments without copying. If Predict does not hit, I set LastFailure to name the status and return false with an empty impact array. That requires the System.Collections.Generic using.

Elsewhere, BoosterReturn.Compute and the new DownrangeLanding mode probably need to call this and read the impact as the landing site. That wiring still needs a look, along with how Site and OptimalReturn pass their boost vector.

Tests should cover several things. With a null boost, the last ground point equals the returned impact and the time list strictly increases from tSep. With a delay such as 15 seconds and a nonzero boost, 15 delay points follow the start point, spaced one second apart. The ground list always holds three times as many values as the time list. With zero rotation, the fixed points equal the inertial ones. An arc that never reaches the ground returns false, leaves the impact empty and sets LastFailure.